The zip handler's parameter-file holder still types its file path as the path structure from GarroVik.ObjectData. The path type is being consolidated under GarroVik.Tools.Utilities, and other code already imports that namespace. The handler needs to use the Utilities path type in three places: its stored path, the public FilePath property, and every spot where a path is built from a string. These places are parameter-file import, parameter set modification files, and diagnosis data. The handler should then agree with the rest of the code and keep building once the old location is no longer used.

Today clsXmlZipFileHandler.clsParameterFile keeps a private oFilePath typed as GarroVik.ObjectData.SFilePath. Its public FilePath property exposes the same type on both get and set. Elsewhere in the handler, three places build a new GarroVik.ObjectData.SFilePath from strPath:
- the parameter import path that fills oParameterFile when strParameterWithChrNil is longer than 1;
- the parameter set modification branch that runs once the modification parameter list is non-empty;
- the diagnosis data branch, right after its empty Try/Catch.

The path structure is being used under GarroVik.Tools.Utilities now; new ObjectData classes such as the diagnosis config revision class import Garrovik.Tools.Utilities. The handler should follow that. The simplest consistent fix is to fully qualify every use with GarroVik.Tools.Utilities.SFilePath, so the code keeps the style it already has. A file-level import would also work, but it could make a short SFilePath name ambiguous if both namespaces still define it during the move. Explicit qualification avoids that question.

The types must line up across objects. oParamSetModificationFile and oDiagnosisData have their own FilePath properties. Their declared types have to be switched to the Utilities type too, or these assignments will not compile. I need to check those classes, and any caller that reads clsParameterFile.FilePath into a variable typed as the old structure. I am assuming the Utilities SFilePath keeps a constructor that takes a single string, as all three call sites rely on. That needs a look. Its members used by callers should also behave the same, but that is inferred and worth confirming.

Nothing else in the logic changes: SingleSet, firmware platform detection, and the error code DATA_NOT_AVAILABLE for an empty modification list all stay as they are. A test should:
- load a parameter file, a modification file and a diagnosis file through the handler;
- check that each resulting FilePath is the Utilities type and holds the same path that was passed in as strPath;
- confirm that an empty modification list still yields DATA_NOT_AVAILABLE without setting a path.